The AwsNative sources carry many stale using directives: namespaces that no longer exist or are never used. Several files also still import `Selrifen.ManagedAPI.Extensions.RequestExtension` as a static type, which no longer matches its current form. The imports should be tidied so the plugin builds cleanly without dead references.

This file imports `AwsNative.Comparers`, `AwsNative.Common` and `AwsNative.Extensions`, which the code here probably no longer relies on. It also pulls in `Selrifen.ManagedAPI.Extensions.RequestExtension` with `using static`. The same kind of static import appears in other AwsNative files. Those files also carry leftovers such as `CyrorixUtils`, `Nancy.Json` and several aliases that nothing references. I intend `RequestExtension` to be imported as a namespace. Its helpers are probably extension methods, so a plain namespace import keeps them in scope. A static type import would no longer compile. Fully qualifying each call site would be noisier and more fragile, so I am not doing that.

I am keeping the `DescribeEventsResponse` and `Event` aliases. They still settle name clashes between the RDS model and `Selrifen.ManagedAPI`. Before dropping each namespace I still need to check that no type or extension method from it is used. One file does need `Common.Extensions` brought in. The test is that the whole solution builds with no missing-symbol errors and no ambiguity errors, and that runtime behaviour stays the same.